If a second recording engine is created while another already holds the shared recording component, it is correctly refused. But disposing that refused engine currently frees the other engine's claim, so a third engine can then start alongside the live one. A refused or failed engine should release only a claim it actually made.

Right now startup takes ContextGate and throws if _contextOwned is already true; otherwise it sets _contextOwned. Dispose, when _obsStarted is false, disposes _nativeLog and sets _contextOwned to false unconditionally. That branch serves two cases: an engine that claimed the context but failed later in startup, and an engine that was refused because someone else owned it. In the second case the reset wrongly clears the live owner's claim, since _contextOwned is shared state that this instance never set. I'll record per instance whether this engine made the claim, set it together with _contextOwned under the lock, and in Dispose only clear _contextOwned when that per-instance marker is set. I prefer this over a try/catch around the throw because Dispose is the single release point and the marker keeps it correct whatever path leads there.

Separately, the RecordingResolution members are probably being renamed to P720 and P1080 elsewhere, so the switch mapping them to 720u and 1080u has to use the new names. A test should start engine A, have engine B be refused, dispose B, and confirm engine C is still refused while A stays alive. It should also confirm that an engine that claimed the context and then failed startup still frees it.